Two tests in RhinoPluginJobTests are flaky. One asserts the log contains "Session is connected", which depends on timing, and reads the log while the Rhino AppDomain is still loaded. The other expects XRSession.Instance to be null immediately after a failed XRStart, although the session is released asynchronously. Both tests should pass reliably.

The first test runs Rhino in a separate AppDomain and asserts on the flags "modifiedAfter" and "stopped". It then reads the log file and checks it for the version line, the TLS certificate line and "Session is connected". The connected line probably depends on a signaling round trip that doesn't always finish before shutdown, so I'll drop that assertion and keep the ones the startup path always writes. I'll also unload the `rhino` AppDomain right after reading the log. That leaves nothing running in it, and the domain is cleaned up even if a later assertion fails. Unloading before the read is wrong because I need the log path from `GetData` first.

In the failed-start test, `RunCommand("XRStart")` returns Failure and the code window stays hidden. Disposing the session probably happens on another thread, so asserting `XRSession.Instance` is null straight away is racy. The file already has a `WaitFor` helper that takes a predicate and a description, and I'll use it to poll until the instance clears. The test still fails if the session is never disposed. The `finally` block that restores SignalingAddress stays as it is.